The SubHarmonic code generator casts each pin to BasePin every time it reads a pin name for the emitted assembly, as in ((BasePin)Pins[0]).Name. The casts are noisy and repeated throughout. Pins can now be read with their name directly, so the casts should go, with exactly the same generated code as before.

In this generator, each use of an input or output pin name casts the pin first. That happens when writing the input register, when loading r2 from the input, and when storing to the output buffer. The casts probably date from when Pins gave back untyped objects. The pins collection now appears to be strongly typed, since the other modules are dropping the same BasePin casts. If so, the casts here are just clutter. I will read Pins[0].Name and Pins[1].Name directly, keeping the indices and the string concatenation exactly as they are. Pins[0] is the input and Pins[1] the output, as the PinsAttribute(1, 1) comment says.

I'm not adding a local variable or a helper. The aim is only to remove the casts while keeping the emitted text byte-for-byte the same. The one risk is that Pins is not in fact typed as BasePin here. In that case the build fails at compile time, with no change at run time. A test should generate this block's code for a known pin pair and compare it to the current output, including the comments and the spacing after "=r2;".